The script runner's "show <Object>" command prints only the names of the active objects under the given object. From its output a script writer cannot tell where the object sits in the scene. They also cannot tell whether a part is visible or what it is doing at the moment. When a script checks, for example, that a button opened a panel or started a sound, the tree looks the same before and after. "show" should also give the position of the object it was asked about, and for each object listed it should say whether its renderer is off and which animation clips and sounds it is playing. Without this, scripts can only check that objects exist.

Right now Tree builds the output with a StringBuilder. It writes the indent and the transform's name, then recurses into each child whose gameObject is activeSelf. Nothing else about the object appears. Visibility and playback both live on components: Renderer.enabled, Animation states, AudioSource.isPlaying. So any hint has to be read from those per line. I'll put that in a small helper that takes the GameObject and returns a suffix, or an empty string when there is nothing to report. The common case then keeps the old line format.

For the helper, I walk the Animation component's states and keep those where IsPlaying(state.name) is true. For every AudioSource that is playing, I add its clip name, skipping sources with a null clip because they have nothing to name. "hidden" appears only when a Renderer exists and is disabled. An object with no renderer is not called hidden, because many containers have none. Both parts go into one parenthesised suffix, like " (hidden, playing open, Tip5)". The position is printed only for the root of the listing, which I detect by the empty indent. Printing it on every child would clutter the tree, and the first object is the one a script usually asks about. This means the layout of the other lines changes only when a hint applies. Any existing expected outputs that show a root line still need updating, because the root line always gains " at " plus the position.

The doc comment at the top, which describes the script commands, has to say what "show" now prints. A test should run show on an object whose renderer is disabled and that plays a known animation clip and a known audio clip, and check the exact suffix. A second test should check that a plain object's line is unchanged, and a third that only the first line carries the position.